The virtualization view model file carries several using directives it no longer needs: the clipboard handler, Interface.Properties, the FlagOptions alias, Core.Communication and Model.Things.Validation. They clutter the header and hint at dependencies that aren't there. Trim the list to what the code actually uses, with no change in behaviour.

This file lives in the Interface.ViewModel.Virtualization namespace. Its header still imports UILibrary.ClipboardHandler, Interface.Properties, Core.Communication and Model.Things.Validation, plus an alias, FlagOptions = GaldaLor.Synergy.Model.Things.FlagOptions. Model.Things is already imported, so the alias probably adds nothing unless another namespace also defines FlagOptions. I'll drop those five lines and keep Model.Validation, which is a different namespace from Model.Things.Validation. Several sibling view models are getting the same clean-up, so I'm doing the whole set at once rather than leaving stragglers.

The risk is an extension method or type from one of these namespaces still being used somewhere in the file body, which would break the build. I still need to check that, including any Properties resource strings. It's also worth confirming FlagOptions resolves unambiguously without the alias. There's no runtime behaviour to test, so the check is a clean compile with no new warnings or ambiguous-reference errors.